If copying a staged update fails partway, for example because an app file is locked, the staging folder is deleted anyway. The update is lost and half applied. A failed copy should leave the staged files and the pending-update marker in place, so the next start retries.

Today the method copies every file from the staging folder `src` into its parent directory, overwriting existing files. It wraps the loop in try/finally, and the finally deletes `src` whenever it exists. So when `File.Copy` throws on a file that is in use, the exception still propagates, but the staged files are gone first. Some app files may already be overwritten, and nothing remains to finish the job. The test expects the registry key to survive a failed copy too. Where that key is cleared still needs a look, though it probably follows the delete.

The fix is to drop the try/finally and delete the folder only after the loop completes. I could catch the exception and swallow it, but the caller should still see the IOException. Keeping the folder is what makes a retry possible. Partially copied files are fine, because the next run overwrites them all with `true`. The test should lock `a.dll` with FileShare.None and expect an IOException from `Overwrite.Invoke`. It should then check that the staged file still exists and `IsRequired` stays true. After the lock is released, a second invoke should copy "newer" and clear the requirement.